Several job tests pass without proving what players rely on. The idle-slot recording is started and stopped with a lab command, not with the both-sticks hold that players use. The pop-up setting test only checks text in the preferences file. It never checks that notices stop, or that the setting survives a restart. The unload test waits extra frames before it expects the recording to be saved. Nothing covers an exact clone that is still recording when a new build takes over. The tests should pin down each of these real behaviours so they cannot break unnoticed.

Today the slot test writes "signal", "wait 7", "signal" to the lab command file and lets nine seconds pass. The real path is the controller shortcut, where a player holds both sticks. It is never exercised, so that shortcut could break while this test stays green. The harness already reaches the player's `ControllerRig`. I can drive input directly: set `_thumbstick` on both `leftController` and `rightController`, hold for a second, then release. After seven seconds I do a second hold, which should stop the recording. A small local `Hold` helper keeps this readable. This is more honest than adding another lab shortcut. The sticks must always be released after each hold, or the next "hold" never starts from a released state.

The pop-up test checks "Popups = false" and "Popups = true" against `MelonPreferences.cfg`. That ties it to the file format and says nothing about effect. I would rather turn pop-ups off, spawn a bot, and check two things. The log should still say "Bot spawned: ". No "Doppel: Bot spawned: " notice should go out, assuming that prefixed form is how notices are echoed, which is worth confirming. Then `run.Start()` stands in for a new build, and the toggle should read false, which proves persistence. Pop-ups must be pressed back on at the end, because the next test expects them on.

In the unload test I drop `run.Frames(2)`. The recording should be saved at the moment the level unloads, not a couple of frames later. That probably needs the save to happen synchronously in the unload handling, which still needs a look. If it is deferred now, this test will fail until that is fixed.

In the build-takeover test, I start "Record EXACT clone (new)" and let a second pass before `run.Start()`. Stopping the old build should keep that half-made recording, not drop it. After the existing checks and turning thinking and driving back off, I press "Play EXACT clone (new)" and give it two frames. `ModRun.Mode(bot)` should then be "Exact", which shows the kept recording is playable on the surviving bot. The harness program also gains a way to hold named controller buttons, so the same input can be scripted outside the tests.